The scrap type enum has picked up extra legacy values. Scrap-type screens save a new scrap as one type, while the code that posts and reverses inventory for scrap checks a different one. The result is that scrap which should move article inventory may never move it, or be reversed, and the type set is confusing. Scrap types should come down to Porcentual and Cantidad. Quantity-based scrap should drive the inventory movements in both directions.

Right now the two scrap loops in this business class only touch inventory when a row's Tipo equals clsInfoACE_TiposMerma.Tipos.Eliminacion. One loop posts the article inflow. The other posts the matching outflow that undoes it. Both loops also work out the esReproceso flag from AplicaReproceso and IdArticulo == -1. Every other type is skipped on purpose. I am trimming the Tipos enum down to Porcentual and Cantidad, and the maintenance form will now save either Porcentual or Cantidad instead of CUENTA/ARTICULO. With that, Eliminacion no longer exists and these comparisons would not compile. Cantidad is the type tied to a concrete article amount, so I compare against it in both places. That keeps the post and the reversal symmetric. It would be wrong to point one at a different type than the other.

The related GastosProduccion enum cleanup, which drops MERCADERIA, PRODUCCION and MP, lands in other forms at the same time. Rows already stored with Tipo values 2, 3 or 4 will no longer match anything here. They probably need a data migration, or at least a check. A test should confirm that a Cantidad scrap posts an outflow, that the reversal posts the matching inflow, and that Porcentual rows cause no inventory movement.